The free version is meant to hold a limited number of recipes, but only file imports respect that limit today. A user can keep going past it by creating a new recipe, duplicating one, or saving a recipe that arrived from a link, a scan or pasted text. The count the app enforces also disagrees with the 20 that the onboarding and help promise. Every way of adding a recipe should show the upgrade offer once the limit is reached and should not store the extra recipe. Editing recipes that already exist must keep working.

Right now NewRecipe and DuplicateRecipe on the edit page just open the page and return a completed task. Save requires a title, copies the fields into EditingRecipe, calls AddUpdateRecipe and finishes, with no limit check. LicensingCore.CanImportFile already compares stored plus added recipes against the free limit and shows the upgrade message when there is no room. I'll reuse it with a count of 1 rather than add a second check that could drift from it. The limit constant also has to drop from 25 to 20 to match the onboarding and help.

There are two places to check. For new and duplicate, checking before the page opens means the user sees the offer before typing anything. Both methods become async and only call Open when the check passes. Other entry points, such as AddRecipe for imported, scanned or text recipes, open the page with a recipe that is already filled in, so Save needs its own guard. That guard should apply only when the recipe is not yet in RecipeCollection. That way editing an existing recipe at the limit still saves, while a duplicate, which probably carries a fresh id, is counted as new. When the check refuses, Save returns before AddUpdateRecipe and Finish, so the page stays open with the user's input kept and the offer shown.

A test should fill the collection up to the limit, then call NewRecipe and DuplicateRecipe and confirm that neither opens a page. It should then open a page through AddRecipe, call Save, and check that the edit page is still on top, the recipe count has not changed, and three upgrade messages quoting 20 were shown. The existing page tests store more recipes than the free version allows, so the ones that save a recipe need to run with the upgrade bought.